Two test classes each spawn LibreOffice by hand to build legacy and pptx sample files, with the same command line copied into both. One shared helper in the samples class should produce converted office files, so fixtures stay consistent and new tests can reuse it.

Today LegacyOfficeTests has a private Convert that runs soffice headless with a per-directory user profile, converts into the test's folder and returns the path with the new extension. SlidesTests repeats the same ProcessStartInfo inline for the pptx deck and then builds the result path from a fixed name. The duplication is the problem; the behaviour itself is fine. I am moving it into Samples as a static Office(file, format, infilter). Because it is static it has no test instance's dir, so it takes the directory from Path.GetDirectoryName(file). That is the same folder the callers already pass, since their inputs live in their own dir.

The optional infilter defaults to empty, which keeps the txt and csv calls short and lets the PDF imports pass --infilter=impress_pdf_import. It still returns Path.ChangeExtension, so SlidesTests gets deck.pptx as before. The using System.Diagnostics directives go away in both test files. The existing page-count and encryption assertions should pass unchanged.